The call browser's statistics window has no automated coverage. Nothing checks that opening it from the main window and running a statistic over a time period actually counts the calls in that period. The suite should pin this down, so that a regression in the count shown in the result table's Sum row gets caught.

The call browser tests already start a run with calls, click buttons and read form state through helpers such as CallBrowserRun.Call and CallBrowserRun.Get. None of them exercise StatisticsForm. I want an end-to-end check. Start with two calls (Started(1, 2) probably gives two calls). Click buttonStatistics and wait for the form. Then compute a daily Count column over a range from yesterday to tomorrow, so both calls fall inside it regardless of the current time of day.

Building the definition through the form's editing UI would be brittle. Instead I set the private definition field by reflection and invoke getStatistics on the UI thread. This follows the existing pattern of reaching into private members. It does tie the test to those member names, so if they are renamed the test breaks. Results are probably computed asynchronously, so I poll resultTable with WaitFor rather than asserting immediately. I look for a row whose first cell is "Sum" and whose second cell reads "2". This is a pure test addition, and no production code changes.